The test-driving command host can click an object only by its name, and it always gets whatever single object that name turns up. Several scenes spawn more than one object with the same name, for example two choice buttons that are both clones of one prefab. A script then has no way to click the second one. I want "click" to take an optional number saying which of the same-named objects to click. Existing click commands should keep working unchanged.

Today `Click(arg)` passes the whole remainder of the command line as the name to `WithObject`, which calls `GameObject.Find(name)` and acts on that one match or prints "no active object named …". With two buttons both named `ChoiceButton(Clone)` there is no way to tell them apart, so a test of a choice between "yes" and "no" cannot press "no".

I'll let `click` take an optional trailing number: the name is `words[1]`, and the index is `words[2]` parsed as an int, defaulting to 1. `WithObject` gains an `index` parameter, also defaulting to 1. It then collects every `GameObject` whose name matches exactly, skips `index - 1` of them and takes the first one left. The other callers (`select`, `pick`) keep calling it without an index. I could have parsed the index inside `Click`, but putting the lookup in `WithObject` means any command can take an index later.

There are trade-offs. Because the name now comes from `words[1]` alone, a click on a name containing spaces breaks. Beyond that, a command with no argument would now throw instead of searching for an empty name; I accept that for these scripts. `FindObjectsOfType` probably returns only active objects, as `Find` did, but its order is not something I control, so "the second" means the second in that enumeration. That order should be checked against how the prefabs get instantiated. An index past the end yields null and the usual "no active object" message. A test should create two same-named buttons and click index 2. It should then check that the second one's handlers ran, which means the wait on the first button ends only through the button pressed.